The parameter that carries the Revit Transform through the line-drawing code in the cadastre import is spelled "tranformation" throughout. It is a misspelling, and it also shows up in the XML doc comment. It makes the code harder to search and read, and it looks careless in the generated documentation. I want the name spelled correctly as "transformation" everywhere it appears in the path-generation and polyline-creation methods, including the doc comment. The same misspelling sits in the sibling class that draws lines the same way, and it should be fixed there too so the two stay consistent. Behaviour must not change.

The code here passes a Transform named `tranformation` from `GeneratePaths` down into `CreatePolyline`. `GeneratePaths` walks `group.Paths`. For each path it calls `CreatePolyline`, and it does the same for every subpath whose points differ from the parent's according to `AreSame`. `CreatePolyline` then applies `tranformation.OfPoint` to consecutive points and to the closing segment when `path.Closed`, and it feeds the results to `ModelDetailLine`. The only problem is the spelling of that identifier. It also appears in the `<param name="tranformation">` tag above `GeneratePaths`, where a wrong name is worse than cosmetic, because the doc tag should match the actual parameter name.

A plain rename is all this needs. Both methods are private, and the argument is passed positionally, so no caller outside the class can depend on the parameter name. Named arguments are the one way a rename could break a call site. Both call sites in `GeneratePaths` are positional, and since the methods are private, any other caller could only be in this same class. A quick search of the file settles whether any exist. I prefer doing it with the IDE's rename refactoring over text replacement. That way I catch every use inside the method bodies: the two `OfPoint` calls in the loop's else branch and the two in the closed-path branch. It also updates the doc comment in the same step.

The other class that draws lines from a group has an almost identical `GeneratePaths`/`CreatePolyline` pair with the same misspelled parameter. I'll fix it in the same change so the two stay in sync and a later search for "tranformation" comes up empty. While in this file I'll leave the "Genereate" typo in the summary alone. It's a separate wording issue, and I'd rather keep this change to the one identifier so it stays easy to review. The parameter order, the default `elevation = 0`, and the Transform type all stay as they are.

There is no behaviour to test here. The meaningful check is that the project still compiles, which confirms every reference was renamed. If an existing import test draws a sample SVG, the number of created ElementIds should come out unchanged.